When someone edits a row from a loaded lookup file in the lookup data settings, it is not clear that the edit holds. The edited row should take precedence over the file's row for the same organization. It should also stay in effect after the application restarts and the lookup file is loaded again. If the edit is lost on restart, or the file's row wins, users see stale addresses and other stale values. There is no automated check of this behaviour, and one is wanted.

At startup the application initializes the settings manager and the lookup manager, registers the Contributors lookup structure, loads lookup files, and runs the lookup loader over the data directory. The settings screen saves an edited row by adding it to the internal data table. It then rebuilds the lookup manager and writes the internal lookup file. Nothing currently checks that this whole sequence works across a restart. That gap is what I want to close with a test.

The test simulates a start: Institutes.pr3l holds one Contributors row, "Institute of Physics" at "Old Street 1". The query on Organization should first return the file's address. Next I add a row with the same organization and "New Street 2" to LookupManager.Current.InternalData["Contributors"].Data, call Rebuild and SaveInternalLookupFile, and check that the query now returns the new address. I drive the managers directly rather than the settings window. The window is UI, and the managers are what it calls.

Finally I run the start sequence again against the same directory. WasInternalFileLoaded must be true, which shows the saved file was found. The merged row from GetRowByQuery must hold the new address and name Institutes.pr3l in __PREVIOUS_SOURCE__. That pins down the override and also shows the file's row is still traced as its origin. Each start re-initializes the singletons, so no state should carry over in memory between the two starts.